The point-history print routine is hard to read and maintain. It carries unused imports, including one of its own namespace. It uses a terse measurement variable name and a loop step written as adding minus one. Worst, the expiring-points filter tests the transaction type with a double negative against a bare -1. Please tidy this routine so the intent is obvious, especially which transaction type counts as expiring, and tie that check to the existing named transaction type rather than a literal. The printed slip must come out exactly as it does today.

The routine is a print handler that walks down the page with nPos. It measures most lines into a SizeF named sz, draws each with DrawCentre, DrawOut or DrawRight, and then advances by the measured height. It checks DoPage after each step and stops when a page break is needed. The expiry section runs two backward loops over dt. The first only detects whether any expiring row exists, so the heading is printed. The second groups rows by date and prints totals. Both decide that a row is expiring with !Operators.ConditionalCompareObjectNotEqual(r["cstpointType"], -1, false). That reads as "not not-equal to minus one", and nothing in the line says what -1 means.

Nothing here is functionally broken. The problem is clarity. The double negative hides a plain equality test, and the magic -1 hides the domain meaning. The codebase already has mdConst.enumCustPointTransType, and the history rows pass it to mdConst.mdGetCstPointTransType to get their label. So I'll compare against mdConst.enumCustPointTransType.Expired with ConditionalCompareObjectEqual. I need to confirm in mdConst that Expired really has the value -1, because the whole change depends on that equivalence. The nearby comments still say "type -1 row". If Expired were anything else, the filter would silently select different rows.

I'm keeping the Operators.ConditionalCompare* call. I won't switch to Conversions.ToInteger followed by ==, even though the history branch already converts cstpointType that way. The Operators form keeps the existing loose handling of whatever object the DataRow holds. A direct cast could throw on an unexpected value, and a DBNull would behave differently than it does now. Equal and NotEqual with the same non-text-compare flag should be exact complements, which is what makes dropping the negation sound. It is probably worth a quick check of how a DBNull cell compares under both, so I know it is not counted as expiring either way. Passing a boxed enum instead of an int literal should compare by its underlying integer value, but I want to verify that too.

The other edits are mechanical and behaviour-neutral. I'm renaming sz to size everywhere, including the comment explaining that the advance after the company name deliberately reuses the "100000" measurement in fontS. That quirk stays, and the comment should still describe it accurately. I'm rewriting i += -1 as i--, which keeps the same bounds: start at dt.Rows.Count - 1 and continue while i >= 0. That preserves the row order the date grouping depends on. I'm also dropping the unused System.Drawing.Text import and the redundant using torvaBex inside namespace torvaBex. I should confirm nothing else in the file relies on System.Drawing.Text, such as font collection types used in DoFont.

Edge cases stay as they are. The 30-day window is still inclusive on both ends. The 2000-01-01 sentinel still suppresses an empty group. Rows dated before today still go to the history list. A customer with no expiring rows still gets no heading. The rounding of totals through Convert.ToInt32 and Conversions.ToInteger is untouched. A point value wider than the six-digit column can still overflow it, as the comment already notes.

To test, I'd print a slip before and after the change with a fixture customer. The fixture should have rows of the expired type on today, today plus 30, and today plus 31. It should also have a past-dated row of another type, and several expiring rows sharing a date. The output should match exactly: the heading should appear only when an in-window expiring row exists, grouped totals should match, and the positions and page breaks should be the same. A second fixture with no expired-type rows should confirm the heading is absent.